The "all on" and "all off" buttons write the words "On" and "Off" into the four switch labels, while the other four labels in the same group show numbers. The switches should read 100 when on and 0 when off, so all eight values display consistently.

In this handler, which is probably Button73's all-on action, Label14, Label16, Label40 and Label43 are set to the text "On", and their trackbars VTrackBar4, VTrackBar9, VTrackBar7 and VTrackBar8 are set to 1. The matching off handler in the other file writes "Off" and sets the trackbars to 0. I will write 100 and 0 into those labels and leave the trackbar values at 1 and 0, since the trackbars are still two-state switches and only the display changes. Assigning an integer to Text probably depends on implicit conversion. Writing the string "100" directly would also work and would not depend on that setting.

Tests have to change too. The test that relied on both buttons showing On and Off with the port closed becomes a narrower check: after Button73 with the port closed, VTrackBar4.Value is 1 and nothing is sent. The shared comment should describe 0 and 100 as the switch states. Any other expectations that still compare these labels against "On" or "Off" need a look.